Every generated Lua wrapper for a Unity object type, including RollText, carries its own private copy of the same equality routine. That routine only casts both arguments to UnityEngine.Object and compares them. The duplication bloats the wrappers and means any fix has to be repeated in every class. Lua `==` on these objects should use one shared implementation.

RollTextWrap registers `__eq` against its own private `op_Equality`. That method checks that there are two arguments, fetches both with `ToLua.ToObject`, casts them to `UnityEngine.Object`, compares them with the overloaded `==`, and pushes the boolean. Exceptions are routed through `toluaL_exception`. The same body appears in TabGroupWrap, TabButtonWrap, AnimBaseWrap, MyInputFieldWrap, ActionMgrWrap, MyMonoTrackerWrap and both platform wrappers. None of these copies refers to anything specific to its own class, so there is nothing to keep per type. `__tostring` already points at the shared `ToLua.op_ToString`, so the obvious fix is to point `__eq` at `ToLua.op_Equality` the same way and delete the private method.

I'm assuming `ToLua.op_Equality` keeps the Unity semantics. A destroyed object must still compare equal to nil, and the cast must not throw when one side is not a UnityEngine.Object. I still need to check its body before relying on it. The other wrappers listed above get the same change. Other wrappers may contain the same private copy and should be switched too. A test should check that one RollText equals itself, that two different RollText instances are not equal, and that a destroyed RollText compares equal to nil from Lua.